The example level has no death pit. The pit-damage test for tanky monsters builds its own throwaway HurtCollider with a hard-coded enemy damage of 40, so it never runs against a pit that really exists in the level. The level should have a real death pit that kills players and hurts enemies. Both the player behaviour and the enemy-damage modifier should be tested against that pit.

Today the MonstersPitTanky test creates a bare GameObject with a HurtCollider, sets deathPit, and sets enemyDamage to 40. It then checks that the damage matches 40 times EnemyBalance.PitDamage. This pit has no collider and no place in the level, so the test proves the arithmetic on a made-up component, not the behaviour of a pit a player could meet. I'm adding a death pit to the example level: a trigger box that kills players and hurts enemies. A level test will drop the local player into it and check that the player dies and that the death head is set down outside the pit bounds.

Once that pit exists, the monster test should find the single HurtCollider with deathPit set instead of making a second one. Single also asserts that exactly one pit exists, which needs System.Linq. The level setup doesn't set enemyDamage on the pit, so I won't hard-code 40. The expected value becomes pit.enemyDamage times PitDamage, rounded. The enemyKill half of the test still flips the flag on this same pit.